On the candidate sign-up terms page, the profile can still be submitted with the terms unticked when no profile photo is saved. This happens, for example, when a user ticks the terms, submits offline, then unticks and submits again. The terms prompt should appear and nothing should be sent, whether or not a photo exists.

The submit handler disables cand_profile_uploadPhoto_submitBtn and then branches on whether IsaveToDisk reports that "profileimage.jpeg" exists. Only the photo branch checks arb_AcceptTerms.Checked. The else branch goes straight to RunActivityIndicator and CandidateSubmitClicked, so a candidate without a photo can sign up with the terms unticked. The comment even describes this as intended, so it has to be rewritten to say both paths are guarded.

I'll put the same guard at the top of the else branch. It shows DisplayAlert with res_cand_profile_uploadPhoto_tcPopup, turns the submit button back on, and returns before the activity indicator starts. Hoisting the check above the if would also work, but I want the photo branch to keep its current behaviour. A test should follow this sequence with no photo saved: tick, submit offline, dismiss, untick, submit. It should then expect the terms prompt and no request to /profile/V2/Candidates/Signup.